UploadFile ignores the file name in the remote path it is given. A call like UploadFile(local, "/uno/otro.txt") stores the file under the local file's name, and a bare name with no slash fails. The file should land exactly under the requested remote name, in the current remote directory when no folder is given.

Right now UploadFile splits RemoteFile at its last "/" and keeps only the folder, then hands off to UploadFiles. That method builds the remote path from RemoteFolder plus Path.GetFileName of the local path, so the requested name is dropped. A RemoteFile with no slash makes LastIndexOf return -1, and Substring(0, -1) throws. I'd rather not duplicate the whole UploadFiles transfer routine, with its checks and progress handling, just for one file. So UploadFile will set a private override name that UploadFiles uses in place of the local name, and clear it once the call returns. A missing slash maps the folder to ".". I also want the connect path to dispose any existing _ftp before creating a new one.

The test should rename on upload, using "/uno/otro.txt", then check that otro.txt holds the same bytes and that no uno.txt appears on the server. Next it does ChangeDirectory("/uno") and uploads to the bare name "suelto.txt", and that file must land inside uno. One open point is that the override is not reset if UploadFiles throws. Whether UploadFiles catches everything internally probably deserves a look.